The finished-goods issue screen (成品出库, nav_0205) cannot be audited the way other stock notes are, because its verify and audit check boxes are read-only. The finished-goods receipt screen (nav_0204) has the same problem with its verify box. Users need to tick these boxes so receipts and issues against sales orders can be approved and counted in stock.

In the designer code for the outbound form, gpo_i_verify_state_checkEdit and gpo_i_audit_state_checkEdit are bound 1/0 through ValueChecked and ValueUnchecked, with an unchecked null style. They also carry Properties.ReadOnly = true, so a click never changes the value and the audit path tied to the box probably never runs. The inbound form has the same flag on gpi_i_verify_state_checkEdit. The smallest fix is to drop the ReadOnly setting on all three boxes and leave their size, tab order and value mapping alone. I prefer that to adding a separate audit button, because the other stock screens are probably audited by ticking the box too, and the shared test helper StockData.Audit works on a check-box name.

Tests should open nav_0204 and nav_0205 from the diagram. They should save a receipt with two products against an audited sales order, audit it through gpi_i_verify_state_checkEdit and expect "审核成功". Then they should issue part of one product and check that v_gh_product_inout shows the remaining quantities per product and lot. I still need to check whether the audit handler blocks un-auditing notes that later documents depend on, now that the box can be clicked.